Several MonoBehaviour scripts, ElectricityControl among them, test booleans by comparing against a local `isTrue` that is always true, as in `once == isTrue`. That is noise that hides intent. Clean these conditions up to plain boolean tests without changing any game behaviour.

In ElectricityControl.Start, the coroutine declares a local `isTrue` set to true. It polls until `once` becomes true, and the two later loops then run `while (once == isTrue)`. Comparing a bool to a constant true is the same as testing the bool, so the local only adds reading cost. I will drop `isTrue` and write `while (once)` in both loops. That is exactly equivalent, so the tvonoff/FlashLight stage and the laser stage keep their polling intervals and their conditions, including the `x <= 0.5f` check. Any `once = false` inside those loops still ends them the same way.

The same `isTrue` idiom appears in GoLeveLAfterDialogue, DrinkCounter, FlashLight, FirstCamera, Elevator and DragFingerQTE, so I'm fixing them together. In DragFingerQTE there is an unused `mousePosition` local that can go as well. No test can tell the before and after apart. The useful check is that the scripts still compile and that the power-cut and laser sequence plays through as before.